CrossFade and Dissolve each work out the default opacity from the texture's current alpha with a clumsy cast on a literal divisor. It reads like a type conversion is happening when it isn't. Both should read plainly, with the resulting opacity unchanged.

When no explicit toOpacity is passed (it is negative), CrossFade and Dissolve take guiTexture.color, cast it to Color32, and divide its byte alpha by 128. The divisor is written as a cast of an integer literal to float. That works: the cast forces floating-point division, so the fraction isn't truncated to zero. But it is noisy and makes a reader look for a conversion that doesn't matter. A float literal, 128f, gives the same division and the same value.

The expression appears identically in both methods, so I change both together to keep them consistent. I leave the divisor of 128 and the Color32 round-trip as they are, because this is only a readability cleanup. A quick test could set a known alpha on a GUITexture and check that the computed opacity is the same before and after. A negative toOpacity should still fall back to the alpha-derived value.